The tune-up decides whether the system drive is an SSD by looking at every physical disk, so one SSD anywhere makes a hard-disk system drive count as SSD. Recycle Bin size queries also appear unreliable on 64-bit. Both should reflect the real system drive and bin contents.

IsSystemDriveSsd currently runs Get-PhysicalDisk, joins the MediaType of every disk into one string, and returns true if "SSD" or "SCM" appears anywhere. On a machine with an HDD system drive and a secondary SSD, it answers wrongly. I will take the drive letter from the root of Environment.SystemDirectory, falling back to "C:\" if there is no root. I then filter Get-PhysicalDisk to the disk whose DeviceId equals the DiskNumber that Get-Partition returns for that letter. This keeps the existing RunPowerShell path and the existing string check, rather than adding a WMI query from C#. DeviceId is a string and DiskNumber is a number, so I'm relying on PowerShell's -eq coercion. If Get-Partition can't resolve the letter (for example on some storage-space or dynamic setups), the output is probably empty and the method returns false. That is a conservative default.

ShQueryRbInfo is declared with Pack = 4. I expect the remaining fields are the two 64-bit values that follow cbSize. With 4-byte packing, cbSize and the marshalled size come out smaller than the 64-bit native layout, which uses default alignment. SHQueryRecycleBin then probably rejects the struct or misreads it. Dropping the explicit Pack fixes 64-bit builds. Whether any 32-bit build still matters needs a look, because the native header packs differently there. Tests should pin down that Marshal.SizeOf of the struct matches the native size on x64, and that the SSD check returns false on a machine with an HDD system drive and a separate SSD.